The IY-prefixed instruction handler is harder to follow than the IX one. It keeps an effective address and a data byte as scratch values at function level, shared between cases. Only some opcodes use them. Others declare their own locals, and the FD CB bit and shift block relies on them throughout. Any case can read or overwrite state left by another, and the FD and DD paths no longer look alike. I want the IY handling to match the IX style with each case self-contained, and to drop small redundant temporaries nearby. Emulated behaviour and cycle counts must not change.

ExecuteFDPrefix declares `ea` and `t` before the switch, with a comment saying several FD cases share them. The use is patchy. 0x35, 0x36, 0x46, 0x71 and 0x75 compute the IY+d address into `ea`, and 0x35 also passes the byte through `t`. The neighbouring cases, such as 0x34, 0x4E and 0x70, declare a block-local `ushort a`. The FD CB block reads the operand into `t` and computes the address into `ea`. Its shift, RES and SET paths then write back through them, and BIT tests against `t`. The DD handler uses a local `a` everywhere, so the two prefix paths follow different conventions for the same addressing mode.

Nothing here is wrong today. Every case assigns `ea` before reading it, so no stale value leaks through. The problem is that the code invites one. A future edit that reads `t` or `ea` in a case that forgot to set them would compile cleanly and silently use the zero the declarations start with. Function-level mutable state in a big switch is the wrong shape for what are independent per-opcode computations.

I'll remove the two function-level variables. Each case that used them gets a block-local `ushort a`, and the CB block gets `a` plus `byte val`. Every affected case is already wrapped in braces, so the same name can appear in many cases without clashing. With the outer declarations gone, no enclosing-scope name conflict arises either. Inside the CB block I need to check that the nested switch introduces no other `a` or `val`. It only declares `shift`, so it is fine. 0x36 already has its own `byte val` in a separate block, which does not collide. I prefer this to the alternative of making every case use the shared variables. That would spread the shared-state problem further, and the DD side would still differ.

Along the way I'll fold trivial temporaries into expressions. Here are the changes. In INC (IX+d), DEC (IX+d) and their IY counterparts, the read result passes straight into Inc8 or Dec8 and then into WriteMemory. FD 0x86 passes ReadMemory straight to AddA. FetchByte returns the memory read directly. Evaluation order is preserved in every case: the read still happens before the arithmetic, and the arithmetic still happens before the write. In FetchByte, the post-increment still reads at the old PC and lets the ushort wrap from 0xFFFF to 0x0000. In 0x36 the displacement is still fetched before the immediate byte, which matters for correct decoding.

The edge cases to keep intact are the signed displacement and address wraparound. The cast of IY.Word plus a negative sbyte to ushort must still wrap, and that expression stays the same. In the CB block, a shift with reg not equal to 6 must still copy the result into the selected register after the memory write. BIT must still test the pre-read byte and leave memory alone. The flag logic is untouched apart from the renamed variable. The cycle counts stay as they are: 23 for INC, DEC, shifts, RES and SET, 19 for loads, stores and ALU ops, and 20 for BIT.

A test should run FD 34 and FD 35 with a displacement that wraps below zero. It should check the target byte and the flags against Inc8 and Dec8 semantics, and the returned cycle count. It should cover FD 36 to confirm the operand order, and FD 71 and 75 as stores. For FD CB, it should check a rotate with reg 6 versus another register to confirm the copy-out, and RES and SET writing back. BIT 7 on a set and a clear bit should pin the Z, PV and S flags. The same INC and DEC checks on the DD side guard the inlined forms there.